Items set up in a shop config but with no matching ShopData entry never show up in the shop, and nothing says why. Every configured item should get a card, even without a ShopData entry, so that new items are not hidden until someone adds art and layout data.

The builder walks the shop items from the game item config for a given m_configID. For each one it looks up the ShopDataItem with the same ID and skips the item when that lookup returns null. ShopPanel makes its cards only once. So an item whose ShopData entry is missing or mistyped is dropped for the whole session with no trace. The summary comment already promises a card for every configured item with an entry, with only owned non-consumables dropping out. The real rule matches that.

I could keep the skip and just log a warning. But the config is the source of truth for what is sold, so I'd rather build the card and let a missing entry mean default presentation. The catch is that ShopUIDataItem can now carry a null ShopDataItem. Whatever reads card type, banner and icon from it, probably the card prefab selection and its setup code, needs a fallback, and I still need to check each of those readers. The owned non-consumable filter should behave as before. A test should pin down that a configured item with no ShopData entry still yields a card with default visuals, and that an owned non-consumable is still left out.